When built with the parameterless constructor, our entity comparers (OrganizacionActivoComparer and the others in the model) sort by whatever column the enum's zero value happens to be. If an enum has no zero member, or its first member isn't zero, sorting silently uses an undefined or unintended column. Default-constructed comparers should sort by the enum's first defined column.

Today the parameterless OrganizacionActivoComparer constructor is empty, so whichComparison stays at default(OrganizacionActivoColumn), which is the numeric zero. That is only a real column if the enum defines a member with value zero. Otherwise the comparer holds a value that matches no member, and the comparison logic probably falls through to some default branch or throws. The doc comment even says "zero value", which hides the problem. The same pattern repeats across many comparers: Palet, LineaPalet, Albaranes, Contratos and others.

I'll set the field in each parameterless constructor to element 0 of Enum.GetValues. That array is ordered by underlying value, so element 0 is the lowest defined member. Hard-coding a member name per enum would break if members get renamed or reordered. The one-column constructors stay unchanged. Each doc comment needs to say "first (lowest) defined member". A test should build one of these comparers with no argument and check that WhichComparison equals the lowest defined member, including for an enum that has no zero value.